Today the scene host builds neither the asset-bundle download pieces nor the menu tutorial's step highlighter and arsenal tooltips. It also never sets up the extra enemies, coin bursts and HUD counter for survival missions. Those features can't run or be tested until the host builds them at startup, in the main menu and in missions.

The host already builds each feature's scene parts from the entry points. Persistent objects come after the localization root and persistent root are activated, with AdsScene.BuildPersistent next. Main-menu parts hang under ui before it is activated. Mission parts are built after the level and HUD, ahead of Activate(level). I follow that pattern by adding calls into the new per-feature builders instead of inlining the setup. The bundle server address has to be on the persistent BundleDownloadManager before the mini splash initializes bundles, so that call goes with the other persistent builders, before the initializer UI. MenuTutorialScene looks up the arsenal's buttons by name, so it has to run after ArsenalScene.Build.

SurvivalScene.BuildMission returns early unless the current mission is a survival one, so calling it on every mission is fine. A test should launch a survival mission and check the survival count, the coin bursts and the HUD counter.